Exporting a DataTable to CSV writes each value as-is. A value containing the delimiter, a double quote or a line break then splits into extra fields or rows when the file is read back. Each value should survive as a single, correctly quoted CSV field.

Right now the CSV writer in the DataExtraction output code builds each line with AppendFormat. It puts csvDelimiter before every column after the first and appends dc.ColumnName, or dr[dc].ToString() for data rows, with no escaping. So a value like He said "hi", then gets cut at the comma and leaves stray quotes. I want one small helper that both the header loop and the row loop call. It leaves a field alone unless it contains the delimiter, a quote, CR or LF. In that case it wraps the field in quotes and doubles any inner quotes. Quoting only when needed keeps ordinary output byte-for-byte the same, so existing files and expectations such as "A\t1" don't change. The check uses the actual delimiter string, not a hard-coded comma, because the delimiter varies. Column names get the same treatment.

While I'm in this file, the foreign-key DDL is wrong. Its REFERENCES clause reuses the child's <COLUMNNAME> where it should use the parent column, so I'll add a separate placeholder filled from pc.ColumnName via NameToAdoName. In the tests, the existing Sample plus one added row with both a quote and a comma should produce a last CSV line of "He said ""hi"", then",4. The existing tab assertions stay as they are, which shows plain values pass through untouched.